When a user taps one of the hot questions in the interactive Q&A section and goes on to pay for it, the purchase request never goes out. These questions carry only an id, with no question text, and paying for one should still send the order with the question id and an empty question. Separately, after a consultation is ended from the chat page, going back to the consultation order list should show that order as completed rather than in its old state. Both failures block or confuse a paying user.

In Window_ChooseDaShi the pay handler builds the ds/BuyInteract body and passes MasterHelper.Question straight to Uri.EscapeDataString. A hot question picked from the list is identified by MasterHelper.QId and has no text of its own, so Question is probably null on that path. Uri.EscapeDataString throws ArgumentNullException on null, so the request is never made and the user stays on the payment step. The QId is already in the body, so the server can resolve the question from the id.

The smallest fix is to escape `MasterHelper.Question ?? string.Empty`. That sends `Question=` empty next to `QId=11`, which is what the hot-question flow means. I could instead set Question to an empty string wherever a hot question is chosen. But that spreads the rule over every entry point, and any path that forgets it still throws. Guarding at the single place where the string is escaped covers all of them. A typed question still gets escaped exactly as before, so the custom-question test only needs its assertions rearranged.

For the test, the hot-question case goes first. The test taps `Content/WenDa(Clone)[5]/4`, pays with XianJin and expects WebviewPage. The log line must start with `Question=&` and end with `&QId=11&PayWay=0`. Then it backs out to the list and goes on with `ReMen/change`. Because of that, the XianJin step moves out of the custom-question part. Its Question/Qrandom/Qsex check now runs after the YongJin attempt, and that request is logged even when the balance is short.

For the ended order, the chat test goes back through the order list into `Order/ZiXun` and expects `ZX20261201002/1` to read 已完成. Whatever keeps the list from showing fresh state after a chat ends still needs a look, since the fix probably lies outside the list's own code. While there, two comments are wrong. The one on DsBuyInteractBackPage should say that only ReceiveDsBuyInteract reads it. And MsgType 1 means an image, not voice.